The status-tracking query over T_STATUSVERFOLG drops every row whose RETURNCODE is NULL, because it only keeps codes outside 100 and 500. Entries that have no return code yet should also appear in the result, so a case's history is not missing events.

The statement selects GU_ID, EVENTDATUM, STATUS, STATDATUM, AUFTRAGSNR, RETURNCODE, TRANSID, MITTEIL1 and MITTEIL2 from T_STATUSVERFOLG. It filters with RETURNCODE not in ( 100, 500 ) and orders by GU_ID, then EVENTDATUM. The existing comment already notes the problem. In SQL, NOT IN against a NULL yields unknown rather than true, so rows without a code fall out silently. That leaves gaps in each case's ordered event list. Those rows are wanted, since a missing code is not one of the excluded values.

I add an explicit RETURNCODE is null alternative and wrap the OR in parentheses. That keeps it safe if more where conditions are appended later. I prefer this to coalescing RETURNCODE to a sentinel value, because no sentinel is guaranteed never to collide with a real code. I rewrite the comment to describe the new behaviour. A test should check four things: a NULL-code row is returned, rows with 100 and 500 stay excluded, other codes still appear, and the ordering is unchanged.